Scenarios can set disease parameters (period, variance, individual chance), but nothing happens with them: no outbreaks occur and residents never get sick. Outbreaks should come every period. In each one, living residents fall ill by chance, with a higher chance when they have a pressing need. Ill residents should lose health for a limited time and then recover. With no period set, nobody should ever fall ill.

Today DiseaseManager only stores Period, Variance and IndividualDiseaseChance, and its tick does nothing. The health update in the being's stat code decays health when starving or dehydrated and otherwise recovers it. There is no notion of being ill. I'll keep an outbreak timer in the manager's saved State so it survives serialization. When the timer reaches Period, I reset it to a random offset within ±Variance so periods jitter. Then each alive Resident rolls the individual chance, multiplied by LowStatsDiseaseChance when anyMinStats holds. A Period of zero or less returns early, which keeps "no period, no disease" exact. On the being I'll add a ConditionTime countdown: while it is positive, health drops by ConditionHealthDecrease per second and normal recovery is suppressed. Starvation decay still applies on top.

Tests should pin down the following. With a 60-second period and full chance, health stays max for the first 400 frames. It then drops shortly after. It sits in a narrow band partway through the illness. It rises again after the condition time runs out. With period zero and chance one, every resident stays at max health.